Several drawing routines borrow named constants that have nothing to do with what they draw. In this file, the fire glow's vertical offset, the flame tip's sideways offset and one line in a small brown line figure all use `DinoLegLen`. Anyone who tunes the dinosaur's leg length would silently shift the fire glow, the flame tip and that figure. These offsets should be independent of the dinosaur and keep their current on-screen positions.

Right now the glow ellipse around the fire is centred at `cy - DinoLegLen * K`. The flame tip passed to `AddTongue` starts at `mx + DinoLegLen * S`. In the routine that draws with the brown pen `v`, the first line runs from `DinoLegLen * u` down to `-11 * u`. None of these shapes is a dinosaur leg. The constant probably ended up here because its value happened to match the offset each shape needed, not because the two are related. That coupling means a change to the dinosaur's legs would quietly move these shapes.

I'll write the literal 14 directly at each site, with the same scale factor as before (`K`, `S` or `u`). That keeps the pixels identical as long as `DinoLegLen` is 14, which I need to confirm. I could add new named constants for glow offset, tip offset and so on, but each value is used once, and the neighbouring coordinates (24·S, 9·S, 16·S, -11·u, 2·u, 7·u) are already literals. Inline 14 fits the surrounding style. Since only the offset values change, the behaviour otherwise stays the same.

The same misuse probably exists elsewhere. Uses of `DinoLegLen`, `VorschauSekunden` and `HoleLife` as colour alphas, Bezier coordinates, wheel positions, velocities and glint offsets in other drawing and effect code all need the same treatment. Any comment that names the constant in a formula should be reworded to match. A regression test should render the fire and the brown-pen figure before and after and compare the bitmaps. It should also check that changing `DinoLegLen` leaves those renders untouched.